When a new run starts from InitNew, spawning from the previous run keeps going and can share enemyInstance with the new run. The old enemies are also still counted by enemy lookups later in the same call. Restarting should give a clean board with no leftover spawns or phantom enemies.

Today InitNew finds every object tagged "Enemy" and calls Destroy on each. Destroy only takes effect at the end of the frame, so any enemy lookup made later in the same call, such as the new spawn check, still counts the old enemies. Nothing stops the spawn coroutines from the run before either. They keep running once timeScale is reset, because WaitForSeconds uses scaled time, and they can write to the same enemyInstance the fresh run relies on.

My fix is to call StopAllCoroutines at the top of InitNew and switch to DestroyImmediate for the tagged enemies. That way they are gone before the spawn logic runs. StopAllCoroutines also halts every other coroutine on this MonoBehaviour, so I need to check that nothing this component still needs is cut off. Any coroutine that should keep running has to be started after this point.

A test should restart in the middle of a spawn. It should then check that the enemy count right after InitNew excludes the old enemies and that no spawns from the earlier run appear.